The parametric position dialog still refers to the shape, component and variable names of the DordaTra interop library by an older naming scheme. The rest of the add-in is moving to the library's current names, and the old names in this dialog probably no longer resolve, so the dialog stands in the way of a clean build. The dialog should compile against the current library and behave exactly as before. It selects the edited shape, writes position X/Y/Z and the rotation axis and angle as values or formulas, and reapplies the lock check boxes last.

The dialog makes two kinds of interop calls. When it opens, it checks whether the first selected item on the page is the shape being edited, and if not it calls Utils.SelectShapeInScene. SetPosition and SetRotation take the first position component of m_objShape. For each axis, if the matching formula text box has text, they clear the lock, blank the expression and write the formula. Otherwise they clear the lock and the expression and write Val of the plain text box, with commas turned into points. At the end they set every lock from its check box and update the shape and the page.

All of this is addressed through DordaTra enum members with old names: eyeSelectedItemsTypeSelectables, eyeShapeComponent4x4Matrix, eyePositionAndAnchorComponentPositionX/Y/Z and eyePositionAndAnchorComponentAngleU/V/W/S. The related code in Utils and ShapeUtils is switching to the tri-prefixed members, such as triPosition with triX, triY and triZ in GetShapePosition, and triShape for selected items. This file needs the same renaming, or it is left behind on names the library probably no longer exposes.

I keep this to a rename with the same meaning. There is an option to refactor the repeated unlock/clear/write blocks into a helper while I'm here, but that would mix a behavioural risk into what should be a mechanical update, so I leave the structure alone. The mapping is: the selection filter becomes triShape; the matrix component becomes triPosition, the same component Utils uses to read X/Y/Z; PositionX/Y/Z become triX/triY/triZ; and the rotation variables AngleU, AngleV, AngleW and AngleS become triRotX, triRotY, triRotZ and triRotAngle. That pairing matches how the dialog already uses them, because AngleU is fed from txtRotX and AngleS from txtRotAngle.

The selection filter is the one place where the meaning might shift. "Selectables" was broader than "shape", so with triShape a selected non-shape item probably no longer counts. If only such items are selected, Count can be 0, and the block guarded by Count > 0 is skipped, so the dialog does not re-select the edited shape. I need to confirm that triShape is the right filter, as it is in the drag-drop code, and that this case is acceptable. Everything else is untouched: Val parsing with the comma replacement, clearing the expression before writing, and applying the locks only after all values are written.

Other places still need a look. Any remaining uses of the old eye-prefixed members elsewhere in the project, for example the rest of LockShapePosition and the position code in ShapeUtils, have to be converted in the same pass, or the build stays broken. I should also check that the names I pick exist in the referenced DordaTra library under exactly these enum types, EyeShapeComponentTypes and EyePositionAndAnchorComponentVariables.

A test should pin down that SetPosition with empty formula fields writes the parsed numbers to X, Y and Z, so that "1,5" gives 1.5. It should check that a non-empty formula field wins over the plain value, and that a locked check box leaves the variable locked only after its new value is in place. For SetRotation it should confirm that each of the four text boxes reaches the intended variable, especially that the angle field ends up in triRotAngle and not in one of the axis components. It should also cover opening the dialog while a different shape is selected, so that the edited shape becomes selected.